Several controls use cryptic local names such as str1, _cl, M, ML, FV, SB, and CO, and this makes the code hard to read and maintain. Rename them to descriptive names across the affected controls so intent is clear. Rendered output and runtime behaviour must not change.

In this handler, poststring is expected to look like "value|tbname". The code returns early if there is no '|' or if the split does not give exactly two pieces. It then reads both pieces, queries ZHXml.GetCacheArray with CacheType.MultiBottom, and formats each CacheOption as a JavaScript array. The split result is held in a variable called str1, which tells the reader nothing. I'm renaming it to parts because it holds the two halves of the delimited string. The same kind of cleanup is going into the sibling controls: _cl becomes _color, json becomes html, and M/ML/MI/re become nvalue/n/j/strvalue.

This is a pure rename, scoped to a single method, so I am not touching the guard conditions, the indices, or the format strings. The early return for a '|' count other than one stays exactly as it is. There is nothing new to test. I only need to confirm that the project compiles and that the emitted option arrays are byte-identical for a sample "value|table" input.